With several fingers on the screen, the scene's touch handling can deliver one finger's touch to an object that another finger touched earlier in the same frame. Each touch should reach only the object hit for that touch, so multi-touch input goes to the right targets.

In three places in LocalScene, a loop walks Input.touches, reads each touch into t, and switches on t.phase. A variable named mono is used inside that switch, and it is declared outside the loop body. Nothing resets it between iterations. So when a later touch in the same frame does not assign mono, probably because its raycast finds nothing, it still holds the object from an earlier touch. That stale object then receives the event. This is my reading of the cause; the assignment paths inside each case still need a look to confirm it.

The smallest fix is to set mono to null at the top of each iteration, right after t is read, in all three loops. Moving the declaration inside the loop would work too, but mono may be read after the loop or shared with other code, so I keep its scope as it is. A test should press two fingers in one frame, the first on an object and the second on empty space, and check that only the first object gets a touch callback.